In the Equals override of TypeZErfassungApp, the flag that records whether the two entries share a date is called `vat`. That name tells a reader nothing. It should clearly say "same date", and equality behaviour must stay exactly as it is, so the comparison logic reads correctly to maintainers.

Equals casts obj to TypeZErfassungApp and returns false when the cast gives null. It then sets a boolean to ZER_Datum == item.ZER_Datum. If both dates are before 1 January 1980, it forces that boolean to true, which treats two default dates as equal. The result is the boolean combined with ZER_LPE, ZER_PRO, the null-coalesced ZER_ZKA and further fields. The only problem is that the boolean is named `vat`, which is unclear and suggests something unrelated to dates. I rename it to `sameDate`. I touch no condition, the 1980 cutoff or any other comparison.

TypeZPraesenzzeitApp has the same pattern on ZPZ_Datum, so I rename its flag the same way. I also give the numbered pattern variables in CloudCommunication, such as entity1 and postEntity2, names that say which entity they hold. Nothing changes behaviourally. Existing equality tests should still pass, including the case where both dates are pre-1980 defaults and the case where they differ.